The query handlers still import the third-party Mediator package even though the API now has its own Messaging abstractions for queries and commands. The stale dependency should be dropped so the handlers rely only on the project's own messaging contracts. The WiFi status handler also needs a small readability tidy-up.

GetWiFiStatus already implements IQuery<WiFiStatusResponseDto>, and its handler implements IQueryHandler from the API's Messaging namespace. It returns a FluentResults Result, so the `using Mediator;` line is probably leftover. Other query files and the WiFi command records carry the same import, and I am moving those off Mediator at the same time. I remove the import here rather than keep both namespaces. If both stay in scope, IQuery and IQueryHandler could become ambiguous once Mediator's types are gone or clash with ours. After the change I need to confirm that nothing else in this file still resolves through Mediator.

The handler builds the DTO and then assigns Connected on a separate line. I fold that into an object initializer that awaits _wifiManager.GetWifiStatus with the cancellation token. The behaviour stays the same: the same call, and the response is still wrapped with ToResult. A test should pin down that the handler's Connected value matches whatever the WiFi manager reports, for both true and false, and that the result succeeds.